The color sync manager crashes with a NullReferenceException whenever an HTTP callback gets no response object at all. This happens on timeouts, on connection failures and on aborted requests. It affects the admin access token request, the space info request, the domain ID request and the color request. Each of these callbacks should treat a missing response the same way it treats an unsuccessful one, so that network trouble no longer takes the sync flow down with an exception.

Right now every HTTP callback in ColorSyncMgr reads IsSuccess straight off the response parameter. That covers the admin token lambda, the space info lambda, OnRequestDomainIDFinished and OnRequestColorFinished. In this HTTP library the response is probably null when the request never completed, for example after a timeout, an abort or a connection error. The first property access then throws. That is the crash: the code assumes a response always exists and only checks whether it succeeded.

The smallest fix is to check for null in each of the four conditions, using the short-circuit forms that fit each branch. The two lambdas use the early-return shape, so they become "null or not success, then log and return". They keep their existing error logs. The two named handlers use the positive shape, so they become "not null and success". The domain ID handler still drops a failure silently, as its comment says, and I'm leaving that alone. I could instead check originalRequest.State to tell timeouts from errors, and that would give better diagnostics. But it widens the change, and this fix is only about not crashing. A test should simulate a failed or timed-out request for each endpoint and confirm that no exception escapes. The two lambdas should still log their error messages, and the two named handlers should simply skip parsing.